When a method runs behind the progress window, the progress dialog can stay open after the work finishes, fails or is cancelled. The close is attempted from the worker thread rather than the window's own thread, and closed dialogs are never disposed. The progress dialog should close reliably on its own thread and release its resources.

Today ExecuteMethod runs CallMethod on the worker thread and calls Close() in its finally block. That acts on this instance from a thread that does not own it, and it ignores the dialog that RunMethodThread shows with ShowDialog, which is a separate instance tracked in progressForm. That dialog may therefore stay up, and it is never disposed once ShowDialog returns. I plan to close each form on its own thread instead. The worker first waits until progressForm no longer refers to this instance, meaning DisplayForm has built the dialog. It then calls CloseForm for the tracked dialog, and posts Close to this instance with BeginInvoke only if IsHandleCreated.

The wait loop depends on DisplayForm always replacing progressForm. If it did not, the worker would spin forever, so that path still needs a look. In RunMethodThread I keep a local reference to the shown dialog before ShowDialog, because progressForm may be reassigned later. That local is what gets disposed. A test should check that the dialog closes and is disposed after a normal return, after an exception and after an abort.